Opening more than 16 chests in a mission loses records: the list of removed chests wraps around and overwrites earlier entries, so saving and loading brings back chests that were already opened. Separately, a chest's gold roll never yields its configured maximum. Both should behave correctly.

When a chest is removed, its reduced position goes into the `removed` array, which starts at 16 entries. `removedNum` then advances modulo the array length, so the 17th removal overwrites slot 0. Any save string built from that array then misses the oldest removed chests. I think the modulo was there only to avoid an index overflow. Nothing in it suggests the wrap-around was meant. The fix is to grow the array, doubling it with `System.Array.Resize` when `removedNum` reaches its length, and to keep incrementing the counter without wrapping. Doubling keeps the number of resizes low. I still need to check that save and load read exactly `removedNum` entries and can handle more than 16.

The gold roll uses the integer `Random.Range`, whose upper bound is exclusive, so `goldMax` is never awarded. Passing `goldMax+1` makes the range inclusive. The mission test should place 17 chests, remove them all, and assert after save and reload that every one stays gone. That is one past the starting capacity, which is exactly where the old wrap broke things.